The album viewer tests leave files behind in the system temp folder on every run. These are the photos they write, the animated GIF, the red-eye photo and the files saved through "Save As". Each file gets a fresh GUID-based "viewer-" name, so the leftovers pile up over many runs and clutter the temp directory on developer machines and build agents. The wanted outcome is that every file one of these tests creates is deleted once that test finishes, whether it passes or fails. The tests should behave the same apart from that.

In this test class, several helpers build a unique path under Path.GetTempPath() with a "viewer-" prefix, a GUID and an extension. Photo() writes a 40×30 bitmap there, AnimatedGif() writes a hand-built GIF, and the red-eye test writes its own 80×60 bitmap. The Save As test also has the form write a file of whatever extension it is given. Nothing deletes any of these files. Because every name is new, the files are never overwritten or reused, and they just build up in the temp folder.

Deleting at the end of each test body would miss every test that fails before it reaches that line, and it would have to be repeated in many places. xUnit creates a new instance of the test class for each test and calls Dispose on it afterwards. So I make the class implement IDisposable and keep a list of the paths to remove. The helpers that create the files are static, so they can't reach an instance field. I use a static list instead: each creation site adds its path, and Dispose deletes each entry and clears the list. Some of the other test classes I'm tidying use this same pattern for their temp folders, so the suite stays consistent.

There are a few edge cases. A path is added to the list before the file is written, so a test can fail before the file exists. File.Delete does not throw when the file is missing, so that case is fine. A file still held open, such as an image the form has not released, would make File.Delete throw from Dispose. That would surface as a test failure, so it is worth watching for. The static list is shared by every instance of the class. That only works because xUnit runs tests within one class one at a time. If tests in this class were ever made to run in parallel, one test's Dispose could delete another test's files. Clearing the list after each Dispose stops one test's paths from leaking into the next.

No test asserts on the cleanup itself. The check is that the existing tests still pass and that the temp folder holds no "viewer-" files after a run.